Three defects show up in the window wrapper code. Calling GetHashCode on a wrapper whose window has been deleted throws, so stale wrappers cannot sit in dictionaries or hash sets. Applying a left/right split value lays the panes out top/bottom, and applying a top/bottom split value lays them out left/right. Saving a window capture to an image file leaves the bitmap undisposed. All three should behave correctly.

GetHashCode currently returns Subject.GetHashCode(). The doc comment says that resolving Subject throws once the window is deleted, so any hashed collection holding a stale wrapper blows up on lookup or removal. The wrapper already stores subjectId, and hashing that keeps the hash stable for the wrapper's whole life. I still need to check that Equals compares by the same id; if it doesn't, equal objects could get different hashes. A test should delete a window and then call GetHashCode on its wrapper. It should also check that two wrappers for the same window still hash alike.

In the layout setter the arrangements are swapped. The LeftRightSplit branch calls window.Split with ViewArrangement.BottomTwo. The TopBottomSplit branch uses RightTwo. Yet the argument order fits the names: for left/right, the left proportion goes into the horizontal slot and VSplit is kept; for top/bottom, HSplit is kept and the top proportion goes in. So the fix is just to exchange the two arrangement constants, RightTwo for left/right and BottomTwo for top/bottom. The proportion arguments and the projection assignments by sceneIndex stay as they are. A round-trip test should set each split kind and read the layout back as the same kind with the same proportion. In the capture-to-file path, the bitmap returned by the capture call is saved but never disposed. Wrapping the save in a using block releases the GDI handle.